In the scarico list, two commands of the list menu do nothing when clicked. One is the Excel export of the list. The other is "Copia lista con multi-barcode", which has no behaviour at all.

The export should run when the user picks it. "Copia lista con multi-barcode" should put the current list on the clipboard as tab-separated text with a header, so it can be pasted into a spreadsheet or a label program. It needs one row for every barcode of each line's article, covering both the article's own barcode and its extra barcodes. Users need this to print or check labels for articles that carry more than one barcode.

The Excel export is already written in ToolStripMenuItem46_Click, but the method has no Handles clause, so the menu item never calls it. Adding `Handles ToolStripMenuItem46.Click` is all it needs. ToolStripMenuItem47_Click is an empty, unwired stub. The same kind of wiring is needed for the other list commands (F11/F12 unload, copy and paste as JSON, "Inserisci in ordine"). The F11/F12 and copy and paste ones go into a separate partial class file, which also gains a helper, RigheListaVendite. It returns the vendite rows of the current TipoOperazioneV_A, Cassan and SottocassaLista, ordered by IdPos. I reuse it here so that this copy sees exactly the lines on screen.

The plain "Copia lista" writes JSON for pasting back into a list. I deliberately do not build on that, because this command is meant for humans and other programs, so tab-separated text is the right form. For each line I take Nulloto0(v.IdArticolo) and look up the magazz record. If its CodiceBarre is not empty, that barcode goes first. The non-empty codes from ArticoloBarres for the same article follow, skipping any already in the list, so a code stored in both places is not repeated. An article with no barcode at all, or a line whose IdArticolo matches nothing, still gets one row with an empty barcode, so no line disappears. Each row carries Codice, the barcode, Descrizione, quantity formatted "0.###" and price formatted with SFormatop. The header row is always written, even when the list is empty.

A test should open the list the way the program does and seed an article with its own barcode plus extra articolibarre codes, one of them a duplicate. After invoking the menu item it should check the clipboard. That means one header row, then one row per distinct barcode, own barcode first, with the expected columns. A second article with no barcode should give a single row with an empty barcode field. It is also worth checking that the Excel item now reacts to a click.